The DependenciesModel's ComponentKind enumeration stops at Package, so a model component cannot be marked as a solution, and there is no neutral kind for components whose kind is not yet set. Components need to be classifiable as solutions, and also need a fallback kind.

The ComponentKind domain enumeration in ZalbeRia.VSDM.DependenciesModel currently has values up to Package = 2. Each value carries a DescriptionResource that points into the GeneratedCode.DomainModelResx resources under the key "ComponentKind/<Name>.Description". That leaves nothing for a solution-level component, and nothing for a component whose kind is unspecified.

I will append Solution = 3 and Default = 4 after Package instead of renumbering. Stored values and any by-value conversions keep working that way. Putting Default at the end also stops it from shifting the existing values, even though a zero default might look more natural. Each new member needs a matching Description entry in the resx, so that has to be added too. A test should pin the numeric values 0 to 4 and check that each description resource resolves. I should also check whether switch statements over ComponentKind handle the new members.